The unmanaged entry points that the C++/CLI module startup path calls have opaque names, `aks` and `alg`. Anyone reading or debugging the default-appdomain and per-domain initialization cannot tell what they do. They should carry names that describe their role.

Module1 declares two extern static methods, `aks()` and `alg(f.LanguageSupport*)`. Both are marked MethodImplOptions.Unmanaged and PreserveSig, with SuppressUnmanagedCodeSecurity. `InitializeDefaultAppDomain` calls `aks()` after `GcRootSetTarget`. The general initialization path calls `alg(info)` inside a try block, after the `incremented = true` bookkeeping. The names say nothing, so a reader has to trace the callers to learn their purpose. I'll rename them `InitializeDefaultAppDomainCore` and `InitializeCore`, which pair each one with the managed method that wraps it.

This is a pure rename. The signatures, attributes, parameter type and call order stay the same. Because these are unmanaged externs, I still need to check how they bind to their native implementations. If the binding depends on the method name and not on some other mechanism, renaming could break resolution. The two call sites in the same partial class are updated too. The test that matters is that module load still initializes both the default appdomain and later domains without failing.